The rocky ground in the shop ignores the player's synced stats. Its "Unlocked" status and its purchase check still read a local preference, so a player who owns rocky soil can see it offered again, or one who lacks it can see it unlocked. Both should follow the player's actual unlock state.

At present the shop decides whether rocky soil is owned from a local PlayerPrefs key, "RockySoil". The display code marks the ground "Unlocked" and disables purchase when that key's int is 1. selectRockyGround offers a purchase only when the key does not exist at all. These two checks already disagree with each other: a key present with value 0 counts as not unlocked for display but also blocks the purchase path. The other grounds and the strikers are probably kept in PlayFabManager.Stats, which is what gets saved. So rocky is the one ground that drifts from the rest. I'll switch both checks to PlayFabManager.Stats.rocky, using ==1 for unlocked and ==0 for purchasable, which also makes the two sides consistent.

One thing still needs a look. The branch that completes the rocky purchase should set Stats.rocky to 1 and not only write the old key. If it doesn't, the status would never change. A test should buy rocky soil, confirm the coin deduction, and check that the saved data reports rocky as 1. After that the button should read as unlocked and be non-interactable, and a second select should not charge again.